Removing a node with parent collapsing turned on throws when the removed node was its parent's only child. Even when it works, the collapsed parent seems to stay listed under its grandparent next to the child that moved up. Removal should collapse the parent cleanly in both cases.

When the removed node leaves its parent with at most one child and removeParent is set, the branch for a parent that has a grandparent reads parent.Childs[0] and adds it to oldParent.Childs. If no sibling is left, that index lookup throws, as the existing comment admits. Also, nothing in that branch takes parent out of oldParent.Childs, yet it still raises RaiseNodeRemoved for parent. So the tree keeps a node that listeners have been told is gone, and that node now has a duplicate of its former child beside it. The other branch probably handles a root parent, which stays.

I move the only child up only when exactly one is left, and I always remove parent from oldParent. I'm not adding a separate early return for the empty case, because both cases should end with the parent detached and the event raised. I still need to check whether Childs.Add and Childs.Remove keep the Parent links right for the moved child. Tests should cover removing the only child of a non-root parent (no exception, parent gone from the grandparent) and removing one of two children (the sibling moves up, parent gone, one removal event).